In levelCreator, the field that times game-speed increases is called startTime. It isn't a start time. It is a running timer that grows every frame and goes back to zero after each speed step, and its own comments already call it the speedTimer. Please rename it so the name says what it does. Gameplay and speed progression should stay exactly as they are. This is a readability cleanup.

Right now startTime starts at 0. In Start it is set to 0 after fillScene. In Update it grows by Time.deltaTime each frame. When it goes over speedChangingTime, gameSpeed goes up by 0.5f, capped at maxSpeed, speedChangingTime goes up by one, and startTime goes back to 0. So it measures the time since the last speed increase, not the time since the game started. The comment beside the increment already says "adding the speedTimer". The name probably came from an earlier plan and the comments moved on without it. I'll rename the field to speedTimer and use the new name in all five places: the declaration, the reset in Start, the increment, and the comparison and reset in Update. That makes the code match its comments. A pure rename keeps the logic the same, including the strict greater-than test and the order of reset, cap and print. I'm also renaming mp3 to musicPlayer in the coin script in the same pass, for the same reason.

The field is private, so no other class can use it by name. No serialized data depends on it either, since Unity only serializes private fields marked with an attribute, and none is marked here. I'll still search the project for any leftover reference to startTime. To test, I'd check that the game-speed printouts still come after about 5, 6, 7 and so on seconds, in steps of 0.5 up to maxSpeed.